In the zoom fit-to-window code, the loop for the first child window uses a braced body. The loops for the second, third and fourth child windows are crammed onto single lines without braces. The four loops should read the same way, so the block is easier to scan and safer to extend later.

The block walks four collections of input items. For each item it calls ZoomInOutfittowindow with currentsize and fitwindwsize on the matching child: Child1.child, Child2.child2, Child3.child3, Child4.child4. Then it sets this.Dirty to false. The first loop already wraps its single statement in braces, but the loops over ab, ac and ad are each squeezed onto one line. That inconsistency makes the four parallel cases harder to compare at a glance. It also invites a mistake: if someone later adds a second statement to one of those loops, it would quietly fall outside the loop body.

I am only reformatting the three loops to match the braced style of the first one. I am not merging them into a shared helper, because that would change structure rather than readability. Behaviour stays identical: the same calls, in the same order, before Dirty is cleared. Nothing else needs to change, and no new test is required beyond confirming the project still builds and zoom-to-fit works for all four children.